When adding a flight by flight number, the user can pick an airline but cannot search for and choose a flight, so nothing reaches the list of saved flights. Users should be able to look up a flight by number, pick one, and see it appear in their flights.

The activity result handler in this main activity reacts to the airport request code, but nothing handles the result coming back from the add-by-number screen. The add screen is gaining a search and a result list: tapping a flight row sets its static Flight property and goes back, and separator rows are ignored. So I need a case for ElvevikRequestCodes.AddFlightByFlightNumber. If Flight is non-null, the case saves it with ElvevikApp.Database.AddMyFlight, reloads the list, and updates the delete and refresh menu items the way other list changes probably already do: delete shows when not in delete mode and the adapter has rows, refresh when there are non-arrived flights. If Flight is null, the case does nothing. Flight is static, so I should check whether the add screen clears it on start, or a stale flight from an earlier visit could be added again.

A flight kept this way needs a status, which refresh and arrival logic probably rely on. AirportFlight.FromJson therefore has to read the status text and capitalise it, and it returns null when the status is missing. The number-search test should check that "landed" comes back as "Landed", along with the route and schedule.